When the OA workflow completes a royalty contract, the Complete callback marks the Tb_Renting_ContractRoyalty record as 已审核 (approved) even when the completion procedure fails or reports "false". The caller still gets an error, but the record already shows as approved although the procedure's work never happened. The record should be marked approved only after the procedure succeeds. If the procedure fails, the status should stay as it is and the error should still reach the caller, so the workflow and the data agree. The same fix is going into the sibling Complete callbacks.

Today Complete wraps the call to Proc_Tb_Renting_ContractRoyalty_OAComplete in a try. It reads the first cell of the first table and throws "回调数据异常！" when that value is "false". The status UPDATE that sets AuditStatus, UpdateUserId and UpdateTime sits in the finally block. So whether the procedure call throws, returns "false", or comes back with an empty result that fails on Tables[0].Rows[0], the record is still written as approved. The exception then continues to the caller. If the UPDATE itself threw inside finally, it would also hide the original error. The cause is simply that the status write lives in finally.

Unlike the sibling callbacks, this method has no catch block, so errors already reach the caller. The others swallowed errors and are being changed to return "false". I don't want to change this method's contract by adding a catch here. I keep the throw on "false" and move the UPDATE after the check, so it runs only when the procedure returned something other than "false" and nothing threw. Any failure (the "false" result, an empty result set, a database error) now leaves the status untouched and propagates as before. An UPDATE failure also propagates, and now it is the only error in play. The method still returns "true" after the update, and it does not check the update's row count. I keep the update statement itself as it is, so this change stays limited to ordering.

A test should cover three cases. When the procedure returns "false", Complete throws and AuditStatus stays unchanged. When the procedure throws or returns no rows, the status also stays unchanged. On success, the record becomes 已审核 with the current user code and Complete returns "true". The other Complete implementations are being changed the same way and probably need the same checks.